The headless start builds only one character, a plain platform and no screen effects, so several level behaviours can't be played end to end from a fresh save. A second character can't be swapped in, which matters because the store's DoodlerAstro reward unlocks one with the "Astro" outfit. No flip platform can be landed on and turned over. The screen-effects system has no effects to show. The start should provide templates for all of these, so tests can play them through and confirm that no errors or exceptions are logged.

Today `Make` builds one character inline. It creates a "Doodler" body with an `Animation`, a `CharacterHandlerMiderel` and a Nose0 bone under SquashStretch/Bones. It adds an "AnimationManager" template and a `CharacterData` parsed from JSON with localised name "DoodlerBasic" and outfit "Default", and it registers "Default/outfit" in Resources. `Character` is the only character the scene can list. `Platform` gives a bare 4×0.5×4 slab on layer 15, and nothing gives screen-effect prefabs.

The second character needs exactly the same shape as the first, differing only in body name, localised name and outfit. Copying the block would give two places to keep the bone path and outfit registration in step, so I'll move it into a `MakeCharacter(name, localisedName, outfit)` helper. `Character` becomes the "Doodler"/"DoodlerBasic"/"Default" call, and a new `Astro` field becomes "DoodlerAstro"/"DoodlerSpace"/"Astro". Each call registers its own "<outfit>/outfit" so `AssetBundleManager` finds the Astro bundle too. One thing I need to check: the helper calls `Template("AnimationManager")` and `Template("outfit")` once per character. I must confirm that `Template` tolerates a repeated name under `s_Templates`, and does not throw on a duplicate key or hand back the first character's object where the second needs its own.

For the flip platform, I'll reuse the slab by moving the plain platform's builder lambda into a named `Slab` method. `Platform` keeps its behaviour, and the flip variant starts from the same collider and layer. The flip platform adds a "Pivot" child and a `PlatformFlip` whose two `m_SideType` entries are both `Flip`, so whichever side faces up, landing triggers it. A linear `m_FlipCurve` from 0 to 1 over one second makes the half-turn deterministic. I'll clear `m_Animation` to null so it turns on its pivot instead of playing a clip. I'll set it on the returned template outside the builder, which probably matters if something between building and returning fills that field. Setting it after the builder holds either way.

For screen effects, I'll make one blank template per `eScreenEffects` value in enum order, each with a `ScreenEffect` whose `m_EffectType` is that value. The scene can then hand the array straight to its effects manager, which probably indexes by enum. The lambda captures the foreach variable. That is per-iteration in current C#, so each template gets its own type.

Other code has to follow. The scene's `m_CharacterList` needs both characters. The theme needs a "Flip" platform entry built from the new template. `GeneratedTrackManager.FlipPlatforms` currently broadcasts "Flip" only under `m_ActiveTransform`. Platforms placed under the level's root would then miss the message, so it should broadcast from "/Level Data" instead, and the existing flip test should parent its platforms there. The scene also wants a fall death effect with screen shake and a progress bar on the toaster, which are separate from this file but exercised by the same tests.

Tests should play from a fresh save through the hub into World01_Level01 and check several things. Landing on the flip platform should move its flip index to 1, and about a second later the pivot's local rotation should equal Euler(180, 0, 0). A fall should switch camera shake on, then off, and leave the restart popup on top. The level popup's character name should follow a swap to the Astro character. Each test should also assert that no error or exception was logged.